The slot machine scroll script is hard to read. The property that reports whether the reel is still moving is called `dragging`, but it measures scroll speed, not whether the player is dragging, so the payout condition reads wrongly. `PlayMachine` casts its argument to a `GachaType` and then branches on the raw numbers 0, 1 and 2. The code also carries a redundant cast and a throwaway local. This is part of a wider readability cleanup. Spinning, pricing and payout must behave exactly as they do now.

The property named `dragging` returns whether the ScrollRect's horizontal speed is still above the "stopped" threshold. The summary says the reel counts as stopped once that speed drops under 10. So it answers "is the reel still spinning?", while the name suggests a finger on the screen. In `Update`, the payout fires when `!dragging && _isPlay`. That reads as "when the player lets go" when it actually means "when the reel has stopped". I'll rename it `isSpinning` so the condition reads `!isSpinning && _isPlay`. The getter's body stays as it is. `_isPlay` still guards against paying twice, so nothing about the single payout per spin changes.

In `PlayMachine`, the first line already stores `(GachaType)type` into `gachaType`. The branches that follow then test `type == 2`, `type == 1` and `type == 0`. Comparing against `GachaType.DiamondChest`, `GachaType.BossChest` and `GachaType.FreeChest` says what each branch is for: the 100-gem diamond spin, the boss-coin spin with its growing price, and the free spin that records `lastTimeGacha`. This is only a pure rename if the enum's underlying values really are 2, 1 and 0 for those members, so I'll check the `GachaType` declaration before relying on it. An integer outside that range still falls through all three branches, exactly as it does today.

The other two edits are mechanical. `Instantiate(bttnPrefab) as Button` only makes sense if the prefab were typed loosely. If `bttnPrefab` is declared as `Button`, the generic `Instantiate` already returns a `Button`, and the `as` is noise. I'll confirm the field's type, because if it is a `GameObject` or `Object`, dropping the cast won't compile. In the repositioning loop, each branch builds a `Vector2` in a local `NewVector2D` and immediately assigns it to `anchoredPosition`. Writing the `new Vector2(...)` straight into the assignment gives the same value with one less name. I'm not touching the shift arithmetic using `bttnLength*bttnDistance` or the bounds tests against `bttn.Length` times the prefab width.

I considered going further, for example caching the `RectTransform` lookups that are repeated inside the loop, or turning the branch chain into a switch. I decided against both here. Caching changes when components are fetched. A switch is a different shape for no gain with three cases. Keeping the scope to names and dead casts keeps the cleanup easy to review and clearly behaviour-neutral.

Nothing outside this class should reference `dragging`, since it is private. `PlayMachine` keeps its `int` parameter, so UI buttons wired to it in the inspector with 0, 1 or 2 keep working. The same kind of tidying is going on in other scripts, such as renamed fields and dropped casts on `Instantiate`. Anything there that is serialized, like a renamed public field, may need its inspector references rechecked. That needs a look, but it doesn't affect this file.

A test should pin down the branch behaviour through the enum. `PlayMachine(2)` with fewer than 100 gems must return without deducting anything, and with 100 or more it must subtract exactly 100. `PlayMachine(1)` must advance the boss-coin count and update the price text. `PlayMachine(0)` must stamp `lastTimeGacha`. It should also check that once the reel's speed falls below the stop threshold, the prize is paid once and not again on later frames.